Tidy up the project-loading and save-file code in the indexer form. It copies strings into throwaway local variables and calls ToString() on values that are already strings. This adds noise and makes the folder-derivation and line-parsing logic harder to follow. The cleanup should keep behaviour exactly the same: same file name chosen, same folder derived, same parsing of each line.

In the save path, the chosen name is taken from saveFile.FileName with a trailing ToString(). FileName is already a string, so that call does nothing. In the load path, LoadedFile is copied into strChar only so it can be split on the backslash and Path.DirectorySeparatorChar. The last segment's length is then read through another ToString(), and that length is cut from the end of LoadedFile to get LoadedFolder with its trailing backslash. Inside the read loop, each line is copied into str before being split on commas into words.

None of these copies or conversions change anything. I'll split LoadedFile and line directly, read strWords[iCounter-1].Length, and drop the ToString() on FileName. I'm deliberately not rewriting the folder logic, for example with Path.GetDirectoryName. That returns the folder without the trailing separator, and LoadedFolder is expected to keep it, so the swap would change behaviour. It's outside a pure cleanup. Nothing else needs to change. A test should load a file such as a path ending in Data.IND and check that LoadedFolder still ends with the separator. It should also check that rows parse the same as before, and that a short line is still reported by the catch.